Printing a timecard from the simple time-entry sheet is broken. The print page does not pick up that sheet's filter and so shows nothing useful. Printing from the simple sheet should show the same entries the sheet displays, as it already does for the week and single views.

When the print page loads, it reads Source from the query string and copies a saved filter into Session("TC_Where"). For "WeekView" it uses TCWV_Where, and for any source other than "SimpleTE" it uses TCSV_Where. The "SimpleTE" branch is empty, so TC_Where keeps whatever an earlier print left behind, or stays unset. Every later query appends " AND ..." to it, so a stale filter prints the wrong rows and a missing one builds a malformed query. The simple sheet probably keeps its own filter in Session("TCST_Where"), and I still need to confirm that its refresh really sets it before someone can print.

The fix is to copy TCST_Where in that branch, the same way the other two sources are handled. Falling through to the single-view filter instead would print the wrong selection. I also need to reword the comment, since it says the value is kept as-is. The test should refresh the simple sheet, open the print page with Source=SimpleTE, and check that the expected entry shows up exactly once.